The generated protobuf writer methods in the Com.Cyvenex.H1.Communication serializers do not compile against the ProtoBuf library this project references. Every integer and boolean field header names a wire-type member, `WireType.Varint`, that the library probably spells differently, so the build fails. This affects the goods, hero, mail and equipment message writers. I want these serializers to build again against the current library. The bytes written must stay exactly the same so that existing clients and servers can still read every message.

Each serializer method here follows one pattern. It reads a field from the message object into a local, and if the value is non-zero it writes a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader` and then the value with `WriteInt32`. Fields such as `GFOId`, `MinMolecule`, `GoodsId`, `StackNum`, `SellPrice`, `GQId` and `HeroId` follow it. String fields like `GoodsName`, `Voiceover` and `ResourceName` are guarded separately against null and empty. At the end each method calls `AppendExtensionData`. Every integer header passes `ProtoBuf.WireType.Varint` as its wire type.

The cause is a naming mismatch. The ProtoBuf library in use most likely exposes the variable-length integer wire type as `WireType.Variant`, not `Varint`, so each reference to `Varint` fails to resolve. The same pattern appears in the other communication files. The mail serializers use it for `WriteInt64` fields like `PMId`, `SendPid` and `SendTIme`, and for the `WriteBoolean` field `IsSystem`. The equipment writers use it in a `global::`-qualified form with a `dest` writer. It is one systematic problem, not a local typo.

I considered a few other fixes. I could move to a library version that spells the member `Varint`. That would touch every serializer and reader in the project and could bring other API differences, which is far more risk than renaming one token. I could also write the numeric wire-type value as a cast. That hides intent and makes the code harder to check against the field definitions. C# gives no way to add an alias member to an enum from another assembly. So the smallest honest fix is to use the name the library actually defines, `WireType.Variant`, in every integer-style field header.

I need to keep the scope tight. Only the wire-type argument changes. The field numbers, such as 1 through 12 in the goods writer, stay as they are. So do the non-zero guards and the `WriteInt32`/`WriteInt64`/`WriteBoolean` calls that follow. String headers and float fields like the `num7` float in the goods-property writer use other wire types, and I leave them alone. Swapping a string or float header to `Variant` would corrupt the stream. I should rename only where the old token is exactly `Varint`, including the `global::`-prefixed spellings. Any other file that still says `Varint` needs the same edit, and I still need to search the whole project for it. I should also check whether any reader-side code compares against `WireType.Varint`. If it does, it has to move to the new name too.

I don't expect a behaviour change, because this is meant to be purely a naming fix. The header still carries the same field number and the same variable-length integer wire type. Messages that peers already serialize should decode the same way. The one risk is if the library's `Variant` member did not mean the varint encoding. I should confirm that in the library's definition before relying on it.

A test should round-trip a message from each affected family and compare field by field. That means a goods record with every integer field set, a hero-pet-style record, and a mail record with 64-bit ids and `IsSystem` set to true. A second test should write a message with only one integer field set and compare the output bytes with a stored expected buffer, so any drift in header encoding is caught. Zero-valued fields should still be left out of the output entirely.